When the settings panel is closed, it saves the software font choice and the background choice by opening the main database connection itself, building UPDATE statements as concatenated strings against the settings table, and closing the connection by hand. This duplicates settings-row writing that already exists elsewhere and leaves the connection open if a write fails. The same two settings rows should be saved through the project's shared settings-row writing path, with identical stored values.

Right now btnClose_Click calls Utils.OpenConnection, then sends two hand-built statements through DatabaseHelper.ExecuteMainNonQuery: one sets values1 in stii for id 13 to the font combo's SelectedIndex, the other sets id 11 to the "index#R#G#B#layout" string. It then calls DatabaseHelper.MainConnection.Close. Any exception between the open and the close leaves the connection open. The SQL text also repeats knowledge of the table and column that a shared settings writer already holds. PaperSettings.WriteRow already exists and takes a row id and a value, so I am calling it with 13 and 11 and dropping the manual open and close. I am not adding a new local helper or wrapping the current code in try/finally, because that would keep two ways of writing the same rows.

I still need to confirm that WriteRow writes values1 in stii for the given id, and that it opens and closes the main connection itself, or at least does not expect the caller to do so. If it expects an open connection, removing the explicit open would break the save. The values themselves are only digits and '#', so the stored strings stay the same. The in-memory updates to Utils.DisplayData, the toolbar-size handling and the rest of the method stay as they are. A test should close the panel with a known font index, background model, colour and layout. It should then check that row 13 holds the index and row 11 holds the joined string in that order, and that the main connection is not left open afterwards.